The empty result DiscoveredDevices.None claims there is one uncommissioned device, even though it holds no devices at all. Callers that check for uncommissioned devices wrongly act on this "nothing found" value. It should report no uncommissioned devices, so that an empty discovery really means empty.

Right now the static None property builds a fresh DiscoveredDevices with an empty DevicesByShortAddress dictionary and passes NumberOfDevices.One as UncommissionedDevices. The doc comment even warns about this quirk. So any caller that gets None and looks at UncommissionedDevices sees "one" and may go on to address or commission a device that does not exist. The fix is to pass NumberOfDevices.None to the constructor and drop the warning from the comment. I keep the part of the comment saying a new instance is built on each access, because that behaviour does not change.

I could instead leave None alone and make callers special-case an empty dictionary. That spreads the workaround around and keeps a misleading name, so fixing the value at its source is better. Some callers probably relied on the old One value, for example to trigger a commissioning pass after an empty discovery. Those call sites still need a look. A test should check that None.UncommissionedDevices equals NumberOfDevices.None and that DevicesByShortAddress is empty. It should also check that two accesses return separate dictionaries, so changing one leaves the other untouched.